The tests each patch up the scenes on their own before using them. The MapBox test wraps the scene builder to set the marker and player prefab layers, add the player's collider, fix the tile tiers and move the chest detector under the player. The Main test hides the rate-me popup and the Facebook offer by hand. Other consumers, such as the example console, get scenes without any of this. The scene data should come from the shared scene setup so every consumer sees the same scenes.

Right now the test file has a MapBoxSceneData helper, and OpenMapBox calls it before running to the Main scene. It wraps SceneManager.SceneBuilders["MapBox"] and, after the base build, uses reflection to set the markerPrefab and playerPrefab layers to "MapMarker" and "MapPlayer" and adds a CapsuleCollider to the player prefab. It also sets each tile tier (topSettings, midSettings, lowSettings) to a TileSize of 611.5, Zoom 16 and MetersToHorizon 700, and reparents markersDetector under playerPositionRoot. None of this is test logic. It is scene-file content, and only this test path applies it. The Main test has the same problem: it hides rateMePopupLayer and fbAuthOffer itself.

I'm moving this into the example's scene setup. SceneRows gains a two-column form for objects that start hidden, which covers rateMe and fbOffer, and a nesting row for markersDetector under playerPositionRoot. A MapBox-specific step, MapBoxData, runs for the rest. The alternative was to keep wrapping builders in each test, but then every consumer needs its own copy. I still need to confirm that MapBoxData sets the layers, the collider and the tier values exactly as the removed helper did. Once the helper is gone, OpenMapBox should simply walk, run to Main and load MapBox. The Main test's assertion that rateMe stays inactive after Refresh should still pass. The MapBox tests that depend on the detector and colliders should keep passing without any help from the tests themselves.